When an achievement that has already been seen is processed, no popup appears, but the game can still act as if the achievement window is open. The open-window state should match reality: set when a popup actually opens, and cleared when none does.

In the showing coroutine, an unseen achievement is marked as showed and `GameEventManager.ShowAchievements` is fired. An already seen one only clears `showing`, because `EndShowing` never runs for it. Nothing here touches `GameController.isOpenAchievmentWindow`. It is probably set somewhere on the way into this routine and cleared only when the popup closes, so the seen-achievement branch can leave it set with no window on screen. Whatever checks that flag would then behave as if a popup were open.

I will handle the flag right next to the `showing` lock, in both branches. The new-achievement branch sets it to true just before firing `ShowAchievements`, and the seen branch sets it to false. This keeps the flag tied to whether a popup is really opened here, and it covers the branch where the closing path never runs. I could instead clear it in some generic place, but that could race with a popup that is actually open, so keeping it local is simpler. I still need to check where else the flag is set or cleared, so that the open and close paths stay balanced. A test should fire a progress check for an achievement that was already shown, run the engine, and assert that `isOpenAchievmentWindow` is false.